The public static switch on GMConsle that controls whether hovered battle tiles are logged is misspelled as "EablePrintCell". That typo shows up in every caller, the tests and a doc comment. It should be spelled correctly as an ordinary "Enable…" flag so the API reads properly and is easy to find.

GMConsle exposes a public static bool, EablePrintCell, that defaults to false. Two GUI panels bind the "打印格子" toggle to it, and the Postfix in Tile_OnTouchMouseEnter_Patch logs "当前格子" with the tile name only when it is true. The name is just a typo for "Enable". Since it is a public static field, every reader and writer refers to it by name: the two toggle lines, the patch condition and its summary comment, the reset and the assertion in this test file, and the tile-hover test that flips the flag on and off. I am renaming the field everywhere instead of adding an alias property, because a second name for the same switch would keep the typo around and split the callers. The default stays false.

A rename like this fails at compile time anywhere it is missed, so the build checks most of it. Reflection or string lookups by field name would not be caught that way, and those probably need a look. No behaviour changes, so the tests stay as they are apart from the new name. Test cleanup still resets the flag to false, the existing assertion still expects the flag to read true after its scenario, and the hover test still checks that Tile3 is not logged while the flag is off.